The AutoMapper profile in ViewNodeDtoProfile that maps ViewMeta to ViewNodeDto names its lambda parameters backwards: the member-options lambda is called src and the source-object lambda is called opt. This misleads readers and should follow the usual AutoMapper naming, with no change in behaviour.

In the ViewMeta-to-ViewNodeDto map, each ForMember call currently takes a second lambda whose parameter is named src, though it is really the member configuration expression, and inside it MapFrom gets a lambda whose parameter is named opt, though it is really the ViewMeta source. The parameter names have no effect, so ViewId from Id, Title from Name and ParentId from ParentId map correctly today. Anyone reading the profile, or copying it into new profiles, gets the roles of the two lambdas reversed. The fix is to swap the names to the usual opt => opt.MapFrom(src => src.X) form in all three calls.

I am not restructuring anything else. For example, the ParentId mapping is probably redundant because AutoMapper maps same-named members by convention, but removing it is a separate decision. Since only parameter names change, behaviour stays the same. An existing configuration-validation test, or a test that maps a sample ViewMeta and checks the three fields, should still pass.